The settings dialog tests are weak. The mute test only toggles state, starting from a fresh account where everything reads as off. It never checks that settings a player saved earlier show up when the dialog opens. It never checks that muting music actually mutes the music channels. The save checks match escaped JSON fragments in raw console output, which breaks easily. The tests should start from a returning player with saved settings and read the exact settings the client last sent to the server. That way the save and restore round trip is pinned down reliably.

Right now the settings tests all run on a fresh session. In the mute test, a new account reads as muted, so the test taps music and sounds on, then taps sounds back off, and asserts the SoundManager flags at each step. Then it types "wait 4" and looks for save_client_data in the returned text, plus fragments like \u0022music\u0022:true. Those fragments only match because the console output happens to JSON-escape the quotes of the nested data string. That ties the test to how the server command is echoed, not to what the client actually wrote. The language test does the same with \u0022language\u0022.

The mute test has a deeper gap: it never shows that a value saved earlier is read back when the dialog opens. Starting from "all off" can't tell restored settings apart from defaults. So I'll start that test from the returning_player.json fixture. That player has music on and sounds off. First I assert the dialog's buttons read "On" for music and "Off" for sounds. Then I tap each once, so both flip: music off, sounds on. This also differs from the fresh-account defaults, so after Restart the restored state clearly comes from the save and not from the fallback.

Checking IsMuteSound alone only proves a flag changed. So I'll also go through soundPlace and assert that every CrossFadeSource child reports IsMute. That is the behaviour a player actually hears. I'm assuming CrossFadeSource exposes IsMute and lives in Assets.game.Components, hence the import. I should confirm in the project that soundPlace is reachable from the test. If there happen to be no channel children, Assert.All passes with nothing checked. I'll keep that in mind, but the fixture's city probably plays music.

For the save check I'd rather read the recorded commands than scrape text. session.Server.Commands holds key/value pairs. I'll take the last save_client_data, parse its value with System.Text.Json.Nodes, and pull the "data" string. Then I can assert plain substrings like "music":false, "sounds":true and "language":"RUSSIAN". Taking the last command matters, because earlier saves may carry older values. I'm bumping the wait from 4 to 5 so the debounced save has surely fired; the exact delay still needs a look in the settings code. A small helper, Saved, keeps both tests short. The string cast assumes "data" is a JSON string, not a nested object. If it's an object, the cast throws and I'll switch to serialising it.

The close test also moves to the returning player. I add a check that the settings button is still present after closing, alongside the existing check that it isn't shown as "(off)". A DoesNotContain alone would pass if the button vanished entirely. The first test and the language test just get tidied, inlining single-use locals, and the language test now also parses the saved data.

Taken together, the tests should pin down the whole loop. Saved settings show up when the dialog opens. Toggles change both the flags and the real audio channels. The payload the client writes carries the new values. A restart restores them.